When removing a common contour, if one of the agent stages fails (stopping containers, unregistering from nginx, or wiping data), the server operation journal entry is left in its running state with no finish time. It stays "in progress" forever and looks like a hung operation. A failure at any of these stages should close the journal entry as failed, with a finish timestamp, and end the process as failed. Other server processes should get the same behaviour.

Right now the contour-removal process chains its agent stages only along the happy path. The container stop goes to NginxUnregister, then WipeData, then ContourDelete, and finally a CRUD update closes the operation journal as succeeded. None of these stages defines an error transition. So when an agent command fails, nothing ever touches the ServerOperationEntity: the record keeps its running status and FinishedAt stays empty. The UI and anything that polls operations can't tell a failure from something still running.

I'll mirror the existing success-closing stage. I'll add a CRUDUpdate on ServerOperationEntity keyed by Context.OperationId that patches Status to "failed" and FinishedAt to DateTime.UtcNow, then moves to Failed. Each agent stage then gets GetNextErrorStage pointing at it. I'm not putting a generic catch at the process level, because the other processes (build, deploy sync, adapters, image build) are getting the same per-stage error stage. Keeping it per stage means the stages stay uniform and the failure path reads like the success path. The FinishedAt value gets a cast to DateTime? here, though the other processes set DateTime.UtcNow on the same setter without one. Whether ContourDelete also needs an error transition to the same stage still needs a look. For tests, the deploy-sync test now asserts Status "failed" and a non-null FinishedAt after a failing run. A similar check for contour removal would pin down that a failing agent stage leaves the journal closed as failed, not running.